When a user saves a grid layout on the stock forewarning page, and on the other list pages that work the same way, the form's cached page configuration is rebuilt holding only the layout string. Everything else the server returns for that record is dropped. After a save, the cached configuration should match what the server stored, so later actions on the page see the real record.

Right now btnLayout_ItemClick reads gridView1.GetLayoutString() into a local and passes it to SavePageConfigAsync under the route key "Warehouse.StocksForewarn". In this form it puts the result into a variable named output and never uses it. It then overwrites _pageConfigurationDto with a new PageConfigurationDto that has only Config set. Any other field on the saved record, probably an id among them, is left at its default in the cache. Code that later relies on _pageConfigurationDto could then act on an incomplete object. The restore path may be one such caller, but that still needs checking.

The fix is to assign the awaited result of SavePageConfigAsync straight to _pageConfigurationDto and drop the hand-built DTO. That keeps the cache equal to what the server stored. The same pattern repeats in many forms, so each one gets the same edit. This depends on SavePageConfigAsync returning a PageConfigurationDto, which the assignment needs in order to compile; the return type should be confirmed once. A test should check that after a save the cached DTO carries the fields the service returns, not only Config.